The supplier grid on the new-supplier screen still shows a periodicity column (PROPERIOCIDAD). It is no longer wanted there. The grid should list name, category and payment method, and the tests for adding suppliers should still check those rows without depending on periodicity.

The test adds two suppliers whose CIF starts with B1 or B2 and checks the "Proveedor añadido con exito" message. It then reads the matching rows from DataGridViewnprov and joins PRONOMBRE, PROCATNOMBRE, FormaPago and PROPERIOCIDAD with "|". Both expected rows end in "MENSUAL". Once the grid stops exposing PROPERIOCIDAD, Cells("PROPERIOCIDAD") will probably throw, so the test has to stop reading that column.

I could keep the column in the grid and only hide it. Dropping it from the test is cleaner, because a test that reads a hidden cell would keep tying it to a column nobody sees. The test should still check name, category and payment method in order: "FRUTAS ALTA UNO|Bebidas|Tarjeta" and "LIMPIEZAS ALTA DOS|Limpieza|Domiciliado". The filter on PROCIF stays as it is. The form's grid setup and any other test that reads PROPERIOCIDAD from this grid still need a look.